Filled 3D shapes are not fully wired into the renderer. A batch cannot hand back a ready shape for a map part: nothing reuses a clean shape between cycles or rebuilds a dirty one from its cached triangulation. Nothing writes a shape's vertices, triangle indices and outline lines into the owner's shared buffers. The line batch also resets its uniform locations when the shader is dropped, but never looks them up again. Filled areas and their outlines should draw every cycle, and clean shapes should not be re-triangulated.

The filled-shape batch keeps a set of shapes for the current cycle and can create a new one through Create. Each shape knows its Buffer, IndexBuffer and OutlineBuffer definitions, its CTD, IndexCount and an Invalid flag. Nothing connects a GeoShape.Part to a drawable shape in a given cycle, though. Nothing fills the owner's BuffMgr, IndexBuffMgr and OutlineBuffMgr. On the shader side, the line batch sets uMatrix to -1 so uniforms get looked up again once a new shader exists. No code performs that lookup, so the locations stay unset. The pathway, gradient-pathway, sprite and instanced-shape classes have the same gaps, and they are being filled in alongside this one.

For the batch, I want one entry point that takes a part and returns a shape that is drawn this cycle. A part's Path3D may already hold a FilledShape3D. If that shape is not dirty, I return it unchanged, and that is the cheap path I care about. If it is dirty or absent, I create a fresh shape. The expensive part is triangulation, so I carry it forward: I take the old shape's CTD, or Path3D itself when it is a bare CompressedTriangulationData. I pass that to UpdateBufWithWorldXYZs and Configure. UpdateBufWithWorldXYZs returns a shared point list, so I clear it afterwards. Both paths add the shape to CurrentShapes, so reused shapes are not skipped.

For the buffers, I write the world points into the vertex buffer through GetCopyToBufferPtr. The manager can give back fewer slots than asked for when it runs out of room. I measure VertexCount before and after the call and copy only that many, and I don't trust the requested count. Triangle indices come from CompressedTriangulationData.CopyIndices, offset by Buffer.StartIndex so they point into the shared vertex buffer. An Invalid shape still gets its index range reserved, just empty, so its IndexBuffer definition stays consistent. Outlines are optional. When enabled, I emit one line per consecutive pair of points, also shifted by StartIndex, and a shape with one point or none produces no lines. Since nothing here links the last point back to the first, I am counting on the part's ring repeating its first point. That is worth checking. Index writes to both the index and outline managers share a small helper that uses the same before/after reservation logic.

I could have let the batch call Create and Configure inline wherever parts are walked. Putting the reuse rule in one place keeps the dirty check and the CTD carry-over from drifting apart between callers. Keeping the buffer writes on the shape, rather than in the batch, lets them use Buffer.StartIndex directly after the vertex reservation sets it.

For the line shader, I add a lookup that fills uMatrix, uCamLoc, uPerpendicular, uColor, uNearColor, uFadeDist, uFadeOut and uInnerOuter from "MVP", "CamPosWorld", "CamForward", "LineColor", "NearColor", "ColorFadeDist", "Fadeout" and "Bias". The render setup probably calls it when uMatrix is -1. I still need to confirm that call site, and that these names match the shader source.

Tests should cover several cases. A clean part should return the very same shape instance across two calls. A dirty part should give a new instance that reuses the previous CTD. The shape should land in CurrentShapes either way. Indices should be offset by StartIndex. An Invalid shape should give zero indices. The outline should have 2*(count-1) entries. When the buffer manager reserves fewer vertices than requested, only that many should be written.